The machine ID string fails on systems where Environment.SystemDirectory is empty, such as Linux or macOS under Mono/.NET Core, whenever the volume serial number is 0. In that case it should fall back to a stable value, so an ID can still be produced across platforms.

The property builds its result from the version's Major, Minor, Revision and Build, followed by the volume serial number. When the serial is 0, it uses the creation ticks of Environment.SystemDirectory. Off Windows, SystemDirectory is probably an empty string. Directory.GetCreationTimeUtc with an empty path throws an argument exception, and the surrounding try/catch does not cover this return statement. As a result the getter itself fails instead of producing a string.

The smallest fix is to check SystemDirectory.Length and, when it is empty, read the creation time of the file system root "/". That root exists on Unix-like systems and its creation time is stable. I keep the existing Windows behaviour unchanged. I also update the comment to mention the fallback. A test should check two things: on a platform where SystemDirectory is empty and the serial is 0, the getter returns a string instead of throwing, and the suffix after the dash matches the root's creation ticks.